The debug status text lists each audio source's clip, whether it is playing, and its volume, but one-shot sounds such as the door voice line never show up in it. That makes them impossible to check or test. The status should report the most recent one-shot sound and the volume it played at.

Right now the local Sound helper describes an AudioSource by its clip name (or "-"), a " playing" marker, and its volume formatted with the invariant culture. A clip fired through PlayOneShot never becomes the source's clip, so a short sound like the door voice leaves no trace. Judging from the test, AudioSource in this project probably exposes LastOneShot and LastOneShotVolume already, or gains them alongside this work. That still needs checking. The same goes for whether PlayOneShot actually records them.

I'll add an optional suffix to Sound: when LastOneShot is not null it appends ", one-shot <name> at <volume>" with the same "0.00" format and culture. When it is null the string stays exactly as before, so existing assertions on the status text shouldn't break. The JobTests door scenario should assert LastOneShot is "voice_door" at volume 0.8.